The level select screen's touch and fade-out handling is written with bare numbers. A sound index picks the menu confirm click, plain integers go to switchGameState, and CurrentTask is set to a number. A reader cannot tell what each number means without tracing it elsewhere. I'd like these to read by meaning, the way the gameplay and fence-drawing code is being tidied, with no change in behaviour.

Right now, tapping a level on the level-select grid or pressing the quit-to-main button plays sfxs[31] when sounds are enabled. When the fade finishes (selectLevelCounter reaches 3), the code calls switchGameState(7) if nextAction is 7. Otherwise it calls switchGameState(1), sets CurrentTask = 4 and calls showAnimals(). None of those numbers says what it is. The same values are being swapped for named game-state, task and sound constants in the gameplay input code. So I'll use those same names here: SFX_MENU_CONFIRM for 31, GAMESTATE_GRIDS_SLIDEIN for 7, GAMESTATE_MAINMENU for 1 and TASK_MAINMENU for 4. Inventing local names for this screen would give two sets of names for the same values.

This must be a pure rename. I need to check that each constant holds exactly the number it replaces. I also need to check that it is reachable from this file under the Sample namespace. I'm leaving the other numbers as they are for now: the nextAction == 7 comparison, the nextAction and gameMode assignments, and targetFade. nextAction and gameMode don't obviously belong to the game-state or task enums, and mapping them wrongly would change behaviour. A test only needs to show that the constants equal 31, 7, 1 and 4, and that level selection and quitting still go to the same states as before.